The product's namespaces and assemblies are moving from the Galmelio prefix to the Inovar prefix across the solution. This date-interval dialog for professional classes still imports and fully qualifies GalmelioMais.Core, so it no longer resolves against the renamed core library. It should reference InovarMais.Core so it compiles with the rest of the solution.

JEscolherIntervaloDatasTurmaProfissional imports GalmelioMais.Core. It also reaches the professional configuration flag through the fully qualified path GalmelioMais.Core.Properties.Settings4Web.GetFromApplication.Config_profissional.ConfigTotalFaltasPorAnoLectivo. Once the core project is renamed to InovarMais.Core, both references break. The fully qualified one breaks even if the import is fixed, so I have to update it explicitly rather than rely on the import alone. This is a pure rename. The If condition keeps its non-short-circuiting Or with validaIntervaloDatas, the inclusive bound checks and the warning text all stay exactly as they are.

The same prefix swap has to happen wherever Galmelio appears: the DAL, Services, ProfissionalDAL and Reporting namespaces in the other forms and report buttons. I should probably search the whole solution for remaining Galmelio references, including project references and configuration. There is no new behaviour to test. A clean build is the real check, plus a quick run of this dialog to confirm the date-range validation still fires as before.